In the handler for CAN device index 4, the local variables that hold the configured Vector serial number are named as if they held a device name, and one of them is misspelled (canNamefFound). Anyone reading the code or matching it against SERIALNUMBER in the configuration is misled. The names should describe what they hold. Behaviour must not change.

When comboCanDevice.SelectedIndex is 4, the code loops over the KlaModIntConfig parameters. It parses the value for the SERIALNUMBER key with int.Parse into canNameInt and sets canNamefFound. It does the same for the VECTOR group's CHANNEL key, storing into canChannelInt and setting canChannelFound. After UpdateDetectedDevices, if both values were found, it compares canDevices[i].SerialNumber with canNameInt to choose the entry in canDeviceNameCombo. So the "name" variables hold a serial number and are compared against a SerialNumber property. The stray "f" in canNamefFound makes it worse. A reader could easily think the match is by display name.

I'll rename them to canSerialNumberInt and canSerialNumberFound everywhere in this branch: the declarations, the assignments in the parameter loop, the combined found check, and the comparison. I'm keeping the channel variables as they are, because they already match their meaning. This is a pure rename with no logic change, so the index alignment between canDevices and canDeviceNameCombo, and the int.Parse failure on non-integer text, behave exactly as before. The variables are locals, so nothing outside this method should need to change, though a quick search for the old names is worth doing. A test would only need to confirm that the configured serial number still selects the matching combo entry.